The IOUT OC low-voltage fault limit box (textBoxIoutOCLV) shows a wrong value after reading the supply. Command 72 is a voltage, but it is decoded like the current and temperature limits. It should display the correct voltage so users can trust the setting.

In the read sequence, command 72 goes through AlroTo.XpRead with a two-byte length and a format argument of 2, the same as the other limits nearby, such as command 81 for the OT warning. Command 72 is probably IOUT_OC_LV_FAULT_LIMIT. That is a voltage, so it is probably encoded in the output-voltage format rather than the linear format used for currents and temperatures. Decoding it with format 2 probably gives a meaningless number in the box. I still need to confirm in XpRead which code each format number selects.

The fix is to pass format 1 for this one read and keep the two-byte length. Nothing else needs to change: the result is not stored in PsData, so only the display is affected. Any write path for this field still needs a look to make sure it encodes with the same format. A test should read a known raw word for command 72 and check the displayed voltage, and also check that the nearby current and temperature limits still decode unchanged.